The button-dimming helper used across the menu scripts is spelled `ChaneOpacity`, a typo that makes it hard to search for and look odd to anyone reading the code. It should be called `ChangeOpacity` everywhere: in the stage-select script, in `MenuButtons`, `SelectCoster` and `Button_Which_Show_Coster_OneByOne`. While we're at it, the stage-select version reads the texture color through a redundant double `GetComponent<GUITexture>()` chain, which should be cleaned up. Button press feedback (the alpha dimming) must look exactly the same as it does today. This is a naming and tidiness fix, not a behavior change.

In this script, `Update` handles each stage button with the same pattern. It calls `Invoke("LoadLevel",0)` and then calls the private helper `ChaneOpacity` on the matching entry of `StagesObjects`, indices 0 through 14. The existing comment says the zero-delay invoke runs after `Update` returns, so the dimming still applies this frame. The helper takes a `Transform`, reads the `GUITexture` color, sets alpha to 0.4 and writes the color back. The RGB values stay as they are.

The problem is only the misspelled name, which is repeated at fifteen call sites plus the declaration. The same helper exists under the same wrong name in `MenuButtons`, `SelectCoster` and `Button_Which_Show_Coster_OneByOne`, so I'm renaming it in all of them together. That keeps a search for `ChangeOpacity` consistent across the project. Each helper is a private or default-private method on its own MonoBehaviour, so nothing outside each class should bind to the name. Unity messages like `SendMessage` or `Invoke` could call a method by string, so I'll grep for the string "ChaneOpacity" in quotes to confirm nothing reaches it that way. The call sites in this file are direct calls, and the only string-based call here is `Invoke("LoadLevel",0)`, which is unaffected.

I considered folding the fifteen near-identical branches into a loop over `StagesObjects`, since the code clearly invites it. That would change control flow, and possibly the ordering relative to the per-branch setup above each call, which I haven't reworked. A pure rename is easier to review and carries no behavioral risk, so I'm leaving the structure alone for now.

Inside the helper, `Obj.GetComponent<GUITexture>().GetComponent<GUITexture>().color` is redundant. Calling `GetComponent` on a component resolves on the same GameObject, so the second call returns the same `GUITexture`. I'm collapsing it to a single `GetComponent<GUITexture>()`. The result is identical, and if the object has no `GUITexture`, the null dereference happens at the first call either way. I'm not touching the 0.4 alpha. Note that `SelectCoster` and `Button_Which_Show_Coster_OneByOne` dim to 0.2 instead. That difference already exists and is out of scope here.

One oddity I'll keep as is: in `SelectCoster`, the helper ignores its `Obj` parameter and dims `GetComponent<GUITexture>()` on itself. The rename shouldn't quietly change what it targets, so only the name moves there. In `MenuButtons`, every call passes `this.gameObject.GetComponent<GUITexture>()`, and those call sites just take the new name. The later hunk in that file is cut off, so I need to make sure no old-name call survives past it. A leftover would be a compile error, which at least makes it hard to miss.

Verification is mainly that the project compiles with no reference to the old name. Behaviorally, pressing any stage button should still leave that button's texture at alpha 0.4 with its original RGB in the frame the level load is queued. A play-mode test could hit one `StagesObjects` entry and assert the resulting color. That would confirm the simplified `GetComponent` read returns the same color as the old chained one.